When Isolator is restored or undeployed, a failure to register or unregister the profiler DLLs (ProfileLinker, MockWeaver) goes unnoticed. The restore reports success with an empty string even when registration failed, and unregister failures are ignored. These failures should be reported to the caller so a broken profiler setup is visible.

Today the restore path calls RestoreIsolatorRegistry, then Utils.RegisterIsolatorProfilerDlls, then GAC-installs TypeMock.dll and the interceptors. It always returns string.Empty, which callers treat as success. RegisterIsolatorProfilerDlls returns void and drops the result of each RegisterDll call. Its own comment says callers ignore the results. On the undeploy side, MockWeaver_DllUnregisterServer and ProfileLinker_DllUnregisterServer return codes that are thrown away, and only exceptions are caught. So a negative result, which is an HRESULT failure, passes silently.

I'm changing RegisterIsolatorProfilerDlls to return a bool. It combines the results with a non-short-circuit & so every DLL is still attempted, and it also covers the x64 folder. Restore keeps GAC-installing as before and then returns a message naming installDir when registration failed. Each unregister call now returns a message when its code is below zero. Both copies of this class and both Utils copies need the same edit. The CLI deploy should throw a DeployException on failure. The restore test has to copy the x86 profiler DLLs into the earlier install folder so that registration can succeed and the test still pins down an empty return.